The indent formatting setting in this user control only offers tabs or spaces, so the generated text is always indented. Users want a way to turn indentation off entirely, so nested output comes out flush-left while the rest of the formatting stays the same.

Today the loop that rebuilds _indentString runs _indenting times and appends "\t" when _indent is IndentFormatting.Tab and a single space otherwise. The enum has only Tab = 0 and Space = 1, so there is no value that yields an empty indent. I will add a third member, Off = 2, with a doc comment. Giving it an explicit value keeps the existing numeric values unchanged in case they are persisted or bound somewhere; that still needs a look.

In the loop, Off appends string.Empty, so the result is an empty string no matter how deep the nesting goes. I am keeping the loop as it is rather than returning early, which leaves the change small. I still need to check other places that switch on this enum, such as a property grid, a settings combo, or a serializer, so they accept Off. A test should confirm that Off gives an empty indent at several depths and that Tab and Space still produce one character per level.